Two problems in cave generation. First, the miscellaneous flat chance is off by one. A setting of 10 should give 10% flat tiles, but it gives 11%, and the dungeon has the same fault. Second, the first boss spawns at the cave exit on every generation, whatever its remaining count. It should stop once its count runs out, and spawning it should not change the bestiary's stored entry.

Right now the flat roll compares UnityEngine.Random.Range(0, 100), which returns 0 to 99, using <= miscellaneousFlatChance. A chance of 10 therefore accepts eleven values. A strict < makes the chance match the percentage exactly. DungeonGenerator has the same test with the operands reversed (>=), so I change it to > there so both generators stay in step. I also update the comments, which currently describe the 11% behaviour as though it were intended.

The boss block checks only that bossList is non-empty. It then writes endPosition into bossList[0] itself, which changes the bestiary's entry every time a cave is built, and it never looks at m_count. I make it require m_count > 0, decrement the count, and pass a copy to SpawnActor. Bestiary already has a field-by-field Copy for this, but it is private, so I make it public instead of copying fields by hand here. When the count is zero, the exit tile stays unblocked. A test should check that a chance of 0 gives no flats, that repeated generations stop spawning the boss once its count reaches zero, and that the bestiary entry's position never changes.